The fixed-mod and terminal-mod tables are loaded and saved by two near-identical copies of the same code. Each kind has its own method that builds the editable DataTable (hidden auto-increment key, required columns, fill from the database) and its own method that writes edits back. Any fix or tweak to how these tables are configured or saved has to be made twice, and the copies can drift. I want one shared path for loading and saving both kinds of mod table, with the public behaviour of the existing fixed-mod and terminal-mod methods left unchanged.

Today GetFixedModDataTable and GetTerminalModDataTable each create a named DataTable, call FillSchema from their own adapter, hide column 0 and mark it auto-increment, then fill the table. Both versions also make column 0 read-only and mark columns 1 through 4 as not nullable before filling. UpdateFixedMods and UpdateTerminalMods are also copies of each other: each builds an SQLiteCommandBuilder on its adapter, sets the insert, delete and update commands from it, and calls Update with the table passed in. The only real differences are the table name and which adapter getter is used.

I plan to pull the table-building code into a private static helper that takes the table name and an SQLiteDataAdapter, and the saving code into a second private static helper that takes an adapter and a DataTable. The four public methods become one-line wrappers that pass "Fixed Mods" or "Terminal Mods" and the result of GetFixedModDataAdapter or GetTerminalModDataAdapter. Having the caller pass in the adapter keeps the helpers independent of instance state, so they can be static. The other option the code points to, a flag or enum saying which kind of mod, would need a branch inside the helper and be harder to extend. Passing the adapter and name is simpler. The public signatures stay as they are, so callers need no changes.

The helper's body will be the one that now lives in the fixed-mod method. Before I drop the terminal copy, I need to check that the fixed-mod body applies the same column settings: read-only on column 0, AllowDBNull false on columns 1–4, then Fill. If it differs, terminal mods would quietly get different constraints. The helper also assumes both adapters' SELECTs give the same column layout, with the key first and at least five columns. I should confirm that in both adapter getters, because the hard-coded indexes would throw or hit the wrong column otherwise. Each call still creates a fresh adapter, so nothing is shared between loads and saves.

Tests should pin down that both public getters return tables with the expected TableName, a hidden, auto-increment, read-only first column, and non-nullable columns 1–4. They should also cover a round trip for each kind: insert, edit and delete rows through the update methods, then reload, to show that the shared save path still writes each kind to the right table.